When a report is uploaded over the serial port, the received lines come out as one lump instead of one entry per line. The report log needs to be parsed line by line. Serial line framing should also be "\r\n", whatever the host platform is.

Today serialPort.NewLine is set to Environment.NewLine, so the line terminator the port expects depends on the host OS rather than on the device. When the code reads the upload, each ReadLine result already has its terminator stripped. It is appended to curString with a '\n'. Further down, curString is split on "\r\n". That sequence never occurs when Environment.NewLine is "\r\n", so rResult most likely ends up as a single entry holding the whole text, and the report-log processing treats it as one line. The existing comment already admits this.

I'll set NewLine to a literal "\r\n" so the framing matches the device on any platform. I'll split on '\n', the separator the loop actually inserts, and keep RemoveEmptyEntries so the trailing '\n' doesn't add a blank entry. The alternative is to join with "\r\n" instead, but splitting on what we join with is simpler. A test should feed several RES lines and check that rResult holds one entry per line.